When a portrait-locked window is widened, it is resized to a height taller than the monitor and runs off-screen. Content scaled to fit also ignores its real parent once moved under another rect. Windows should always fit the monitor, and content should scale to its actual parent.

Right now the resolution code clamps `Screen.width` between 10% of `Screen.currentResolution.width` and the full monitor width, then derives height as `targetWidth / targetScreenRatio`. With a portrait ratio on a landscape monitor, widening the window lets the width go up to the monitor width, so the derived height far exceeds the monitor height. I'll cap the upper bound at `Mathf.Min(resWidth, maxRes.height * targetScreenRatio)` so that both dimensions fit. Capping the height afterwards would break the ratio, so clamping the width is the better place. The existing test should also assert that a 700x500 request settles at (607, 1079), which is probably the cap on the test's monitor after truncation to int.

Separately, the fit-scaling test only checks content sitting directly under the canvas. I'll create a 200x100 box, reparent the 400-wide content into it with `SetParent(box, false)`, and expect a scale of 0.5. That pins down that the scaler measures its current parent rather than the canvas, and that it re-evaluates after reparenting. The scaler itself probably needs a matching change.